Locals that hold the result of `_state.Development.Economy(...)` carry misleading names. In `Describe` the variable is called `prices`, and in the food yield code it is `economicPrices`, yet all either one supplies is `Control` and `Policy`. Someone reading the production and access formulas may think price data feeds into them when it does not. Please give these locals names that match what the call returns, so the food, access and society code reads correctly. Game behaviour must not change. This is part of a wider cleanup of misleading local names across the codebase.

The value returned by `_state.Development.Economy(p, mask)` is read in two methods, and both use it only for its control and integration policy. In `Describe` it is stored as `prices`. From it the method takes `prices.Control` and compares `prices.Policy` to `IntegrationPolicy.Autonomy` before building a `Society`. In the yield method it is stored as `economicPrices`. There `Control` scales `produced` through the factor `(.6f + .4f * Control / 100f)`, and it also sets `access` to `.5f + Control / 200f` when the province is neither held nor besieged. No price field is read anywhere, so the "prices" names tell the reader something that is not true.

The cause is only naming. The type probably once carried prices, or the author assumed it did. Nearby comments describe control in percentage terms, for example "population 60 and control 50 gives 1.25 × 0.8 × 0.8" and "control 60 gives 0.8". The word "prices" in the code does not fit those comments.

I'm choosing `economy` because it matches the method that produces the value, and it fits both uses, control and policy. Another option is to skip the local and read `Control` directly, but `Describe` needs both `Control` and `Policy`. The yield method reads `Control` twice, so keeping one local avoids calling `Economy` again. It also keeps the formulas exactly as they are, apart from the name.

Before renaming I need to confirm that no other local called `economy` already exists in either method's scope, or the rename would clash or shadow it. In the yield method the nearby locals are `c`, `pop`, `mask`, `held`, `produced` and `access`, and none of them conflict. In `Describe` the parameters are `p`, `n`, `cell` and `disrupted`, so that is clear too. Every use in each method has to be renamed together. The ones I know of are the construction of the `Society`, the `produced` expression and the `access` expression. The compiler will flag any use I miss. This fits the rest of the cleanup, which renames `sea` to `enemyProvinceId`, `treasury` to `grossIncome`, and `minTurn` to `coverLimit`.

Nothing about behaviour changes, so no new test is needed. Existing tests that check food production and access values, for example the 1.25 to 0.8 example in the comment and the 0.8 access at control 60, should still pass unchanged. A test for `Society` autonomy under `IntegrationPolicy.Autonomy` would also confirm that the flag is still passed through.